When an FR700 configuration is reset to defaults, RotationSpeed and MeasurementDelaySeconds are left as they were (a new instance holds 0 for both). A reset should restore a rotation speed of 60, matching the Frictiometer's own starting speed, and turn the measurement delay off.

Right now ResetToDefault resets things like ContinuousTimeThresholdSeconds, StopEvent and AcceptedMeasurementTolerance. It never touches RotationSpeed or MeasurementDelaySeconds, and the doc comment even admits this. So calling it on a configuration that was set to, say, 120 and 10 keeps those values, and a fresh instance starts with speed 0, which the device itself does not use. The fix is to assign both inside ResetToDefault, next to the other defaults. That way the constructor path, which probably goes through ResetToDefault, and any explicit reset agree. Speed becomes 60 and the delay becomes 0, meaning no delay. I also rewrite the doc comment to state these defaults.

A test should set RotationSpeed to 120 and MeasurementDelaySeconds to 10, call ResetToDefault, and assert that RotationSpeed is 60. It should also assert that UseMeasurementDelay is false. That property is presumably derived from the delay being zero, and I should confirm that. Checking it pins down the observable meaning rather than the raw field.